The dry-run-global history event can only be written asynchronously, so synchronous code paths have no way to record it. It is also classed as a Note. It should be recordable from synchronous callers and classified as informational, consistent with the other workflow history items.

HistoryItemDryRunGlobal records through RecordAsync only, which calls FastRecordAsync with Id 3002, no session descriptor, and a Data payload that carries the step's Id. Its ItemClass constant is Note. Sibling items such as the dry-run-scheme and pause-restore entries are getting the same treatment, so a synchronous path is wanted across the history items. Some callers are probably not async and cannot await. I will add a static Record that calls FastRecord with the same Id, ItemClass, null session and payload. It should not block on the async variant.

Switching ItemClass to Info changes both entry points and the constructor's base call together, because they all read the constant. Like RecordAsync, the new method assumes step is non-null. Unlike the error items, it does not map a null step to Guid.Empty. A test should check that both Record and RecordAsync write an event with Id 3002, class Info, and the given StepId.